The server-config and try-on preview stubs hold no data. Code that needs to know whether star-racing (ShenYu) is open, when its season runs, and which camp a special server is fixed to has nothing to read. The fitting preview also cannot remember which wing or mount model to show. Both should keep that state.

Right now ServerConfig is an empty class, and FittingManager has only a CleanUp that does nothing. Any star-racing feature or try-on panel built on them has nowhere to read from or write to. The most direct fix is to give ServerConfig public fields: an open flag, a start and end time for the season, and a group number where 0 means no fixed camp. FittingManager gets a dictionary keyed by EFittingType that maps each slot to a model id.

I am keeping the config as plain fields, not methods, because the rest of these manager stubs are this bare as well. Filling the fields probably still needs wiring somewhere else. SetEquipId overwrites the existing id for a slot, and CleanUp now empties the dictionary so a stale preview does not carry over. A test should set an id, overwrite it, and check that CleanUp clears every slot.